The analytics reporting code keeps its bucket tables under the names PeriodDatas1, PeriodDatas2 and PeriodDatas3. Those names say nothing about what each table is for. Every call site that turns a minute count or popup count into a label has to be traced back to its table before a reader knows which grouping is applied, and the Find lambdas use the throwaway parameter name obj. The tables should carry names that state their purpose: general minute ranges, the finer minute ranges for time to first purchase, and popup show counts. Reported labels and behaviour must stay exactly as they are.

The analytics class keeps three static readonly lists of AnalyticsPeriodData. PeriodDatas1 is the general minute bucketing. It has a named catch-all for negative values ("WRONG TIME COUNT, POSIBLE SESSION INTERRUPT") and then ranges like [0,1). PeriodDatas2 is finer, with ten-minute buckets from 10 to 80, and its doc comment says it is used only for time to first purchase. PeriodDatas3 holds popup show counts, with float bounds that place whole numbers, so 2 lands in [1.1,2.1) as "2". Each report method builds a list of strings and picks a label with something like PeriodDatas1.Find(obj => obj == totalTime). Find relies on the overloaded == operator, which does a range test and not equality. Nothing is broken in behaviour. The trouble is readability: the numeric suffixes hide which table a call uses, and "obj" hides that the lambda parameter is a period.

I'll give each list a name that matches its doc comment. PeriodDatas1 becomes MinutePeriods, PeriodDatas2 becomes FirstPurchaseMinutePeriods and PeriodDatas3 becomes PopupCountPeriods. In every Find predicate the lambda parameter changes from obj to period. I considered two alternatives. One is merging the two minute tables, but they have different resolutions and the first-purchase event depends on the finer one. The other is adding a helper method around Find, but that changes structure, and all I want here is better names. I'm leaving the table contents, the event names such as "Time_to_buy_FV_(min)", and the misspelled label text alone, because dashboards probably depend on those exact strings.

These fields are public static, so code outside this class may reference them, subclasses included since ReportFirstInAppTime is protected virtual. I still need to search the whole project for PeriodDatas1/2/3 and update any other users. If any exist in separately compiled assemblies or in reflection-based tooling, a rename would break them, so that needs a look too. The doc comments mention the old names in several places: the comment on _fullVersionPopupShowedCounter, the one on the total-time report, and the summary on ReportFirstInAppTime. They have to be updated so they don't point at names that no longer exist.

Inside this file the call sites are the live-time and session-length reports, the first purchase pair of events, the first fullscreen ad report, the first full-version popup report, and the vote show, vote tap and push show reports. Each is a mechanical swap. The main risk is putting the wrong table on a call. Time_to_buy_FV must stay on the first-purchase table and Number_FV_popup_to_buy on the popup table, and everything else stays on the general minute table.

The same cleanup is worth doing in a few nearby files where names carry no meaning. Two AdClosedHandler methods take an Advertisment.AdType named obj, which can become adType. An age blend factor named a can become ageChanges. A reward tag held in str inside onRewardedVideoFinished can become tag. All of these are local or parameter names, so callers are unaffected, and the logic stays the same.

Tests should confirm that labels are unchanged. For the minute table, 7.5 should still map to "5-10", exactly 10 should go to [10,30) because upper bounds are exclusive, and negative values should give the named error bucket. For the popup table, 2 should map to "2" and 4 to "3-5". A test for the first-purchase event should show that it still uses the finer table. After the rename a clean build is the real check, because any missed reference to the old names will fail to compile.